The collection builder is out of step with its helpers. Its interface-list setters call the node-conversion helper with the old null-handling flag, which is named and phrased negatively. The helper now states what it permits, and the call sites across the builders need to match so everything compiles and reads the same way. The TM2020 vehicle-transform setters should take a plain `Ident` rather than a nullable one, in line with the other setters. The file also imports a Meta engine namespace it no longer uses. Null entries in lists must keep being accepted, exactly as they are today.

Today every `params` list setter in this builder converts interface values with `ToNodes<TNode, TInterface>(throwIfNull: false)`. This covers `WithCompleteZoneList`, `WithParticleEmitterModelsFids` and `WithReplacementTerrainModifiers` across the TM10 through TM2020 nested builders. The comments next to several of them explain that a null entry passes through the conversion and is not rejected, while a non-null entry must still be the concrete GBX.NET node type. The flag is what needs to change. Its name describes the negative case, and a `false` argument has to be read twice to see that nulls are allowed. The conversion helper is moving to a flag that states the permission directly, so the current argument name will stop compiling.

I'm replacing each `throwIfNull: false` with `allowNull: true`. That is the same behaviour with the boolean inverted, and no call site's meaning changes. I want to keep the named argument rather than pass a bare `true`. The other builders are heading the same way: the VSK challenge builder switches from `fallback:` to a named `allowNull:`. The solid builder spells out its generic arguments but still passes a positional `false`. A named flag makes each call self-describing at the site, and that is exactly what the old name failed to do. The comments that quote the flag have to be reworded to say "allowNull is true" instead of "throwIfNull is false", so they don't describe an argument that no longer exists.

The edge case I care about is null entries inside the array. Every setter in this file currently tolerates them, and that must survive the inversion. If I slip to `allowNull: false` anywhere, that one game version would start throwing where its neighbours don't. The VSK builder's comment warns about this kind of divergence for its own setters. What happens with a null array itself depends on the helper, and I'm not touching that here. The `IEnumerable` overloads probably route through the `params` ones, so they pick up the change without being edited themselves. I should confirm that for each version.

The TM2020 setters `WithVehicleTransform_CarDesert`, `WithVehicleTransform_CarRally` and `WithVehicleTransform_CarSnow` take `Ident?` today. A doc comment on the first one says null records "no transform". I'm changing the parameter to `Ident` and dropping that comment, since it would no longer be true. The argument still goes to `Set` with the matching assignment from `CGameCtnCollectionBuilderAssignments` and `GameVersion.TM2020`. I need to check how `Ident` is declared. If it is a value type, callers passing null will now fail to compile. If it is a reference type, they will get a nullable warning instead. Either way, any caller relying on null as "no transform" needs a look. I should also confirm the assignment's declared type is compatible with a non-nullable `Ident`.

The `using GBX.NET.Engines.Meta` directive is unused here, and the VSK builder drops the same import along with the Meta interfaces. The rest of the builder surface changes in step. `BuildNode` moves from `mustBe:` to `game:`, fully qualified `global::System` names appear where a namespace could clash, and generic arguments are written explicitly. All of those need to land together so the project builds.

Tests should pin down three things. First, `WithCompleteZoneList` and the other list setters still accept an array containing a null entry for every game version. Second, they still reject a non-null entry that is not the concrete node type. Third, each TM2020 vehicle-transform setter records the given `Ident` for TM2020.